Player progress is not kept between sessions. Whenever the game starts, gold, the unlocked tanks, the one-time purchase flags, the game points, the prop and gift box counts, and every tank's upgrade levels all go back to their defaults. Only the normal and hard unlock levels exist in the save format, and even they are never read back. A saved file should hold all of this progress and restore it when the game launches. If no save exists, the game should start from base data, so progress survives quitting and reopening.

Right now `Start` only assigns `self`, so nothing is loaded at launch. Even when called, `LoadData` checks whether `saveData.xml` exists under `persistentDataPath` and then does nothing either way. `SetGameData` and `SetSaveData` are empty. `SaveData` has the two unlock levels and a `createFileTime` that is not public, and it has no fields for anything else. The gameplay state lives in statics: `PlayerManager.playerGoldNum`, the `UIManager` tank, payOne, tankGamePoint and prop counters, and `PlayerManager.playerAttribute`. Nothing copies those into `gameData` or back out, so they probably reset on every launch.

I'll have `Start` call `LoadData`. When the file exists, `LoadData` reads it through `ParsingSaveData`; otherwise it falls back to `gameData.SetBaseData()`. Then `SetGameData` pushes the values into the statics, and `SetSaveData` does the reverse so whatever writes the file has current values. Where that save is triggered still needs a look. `SaveData` gains public `gold`, `tankGamePoint`, `tank`, `payOne`, `props` and a jagged `levels`, and `createFileTime` becomes public, since the XML serializer probably only writes public members.

I could make the rest of the code read from `gameData` directly. But `Weapons` and the UI already read the statics throughout, so copying at the boundary is much less invasive. I also won't serialize `PlayerAttribute` objects whole. They carry the `weaponsPercentage` and `armorPercentage` tables, and storing those would write the tuning tables into every save and let old saves override them. So each tank gets just six ints: weapons, armor, move speed, attack speed, turret speed and props adsorption. The nine prop values go in one array in a fixed order, Bomb through redStormGiftBox, and both directions must use the same order.

For edge cases, the unlock levels are only taken from `gameData` when greater than zero, so a file or base data without them keeps the defaults already in `Global`. A file written before these fields existed, or base data that doesn't fill them, would leave `tank` null. In that case I return right after the unlock levels, so the in-code defaults stand: `tank` starting at {1,0,0} and `tankGamePoint` at `Global.gamePointMax`. `SetSaveData` always writes every field together, so a file with `tank` set should also have `props` and three `levels` rows. The loop assumes exactly three tanks, matching the three entries in `playerAttribute`.

A test should set distinct values in every static and save. It should then reset the statics, load, and check that each value returns to the right place. That includes each prop index and each tank's six levels, which is where an ordering slip would show. It should also cover the case with no file, and an old file carrying only the unlock levels, where nothing but the unlock levels changes.